The planning window's code is hard to read because it uses cryptic one- and two-letter local names. Examples are `hm` for the hero list, `m` for maps and bot models, `e` for an enemy hero deploy, `gb` for a building icon and `picons` for drop icons. The same letter `m` means different things in different methods, so every reader has to re-derive what each variable holds. I want these locals renamed to descriptive names throughout the class. This is a readability cleanup only: behaviour, UI output and public members must stay exactly the same.

Right now `Refresh` pulls the active heroes into `hm`, the active map into `m`, and the created drop icons into `picons`. The enemy-hero loop uses `e` for each `EnemyHeroDeploy`, `gb` for the `PlanningBuildingIcon` it creates, and `m` again for the `NanoBotModel` it looks up. The power-threshold branch and `FarmClicked` each declare their own `NanoLevelMap m`. So within one class `m` is sometimes a map and sometimes a bot model, and you only find out which by reading the declaration. That overloading is the real friction. The short names by themselves are merely terse.

I'll give each local a name that describes what it holds. `hm` becomes `heroes`, every `NanoLevelMap m` becomes `map`, and `picons` becomes `icons`. In the loop, `e` becomes `enemyHero`, `gb` becomes `icon`, and the bot-model `m` becomes `model`. Using `map` everywhere a `NanoLevelMap` is held gives one word for one concept across the methods. I considered naming the map local `activeMap` to mirror `master.map.activeMap`. I'm not doing that, because `map` is shorter and already reads clearly next to `master.map`. The other option was to drop the locals and inline `master.map.activeMap` at each use. That would lengthen lines and repeat the lookup, so a plain rename is the better fit for a pure readability pass.

The main risk in a rename like this is shadowing or collision. `map` sits next to the field access `master.map`. That is fine, because `master.map` is a member access through `master`, not a bare identifier. I still need to check that the class has no field or property named `map`, `heroes`, `icons`, `icon`, `model` or `enemyHero` that a bare reference could have meant. If one exists, the new local would shadow it and quietly change meaning. In C#, declaring a local with the same name as another local in an enclosing scope is a compile error. So I need to confirm that the two `NanoLevelMap map` declarations in `Refresh` don't share a scope. The second one sits inside the `else` of the power-threshold branch. The first one is near the top of `Refresh`, and I need to check whether the threshold code is actually inside `Refresh` or in a different method. If it is in the same method, the compiler will reject the redeclaration, and I would reuse the outer `map` or pick another name.

The index variable `i` and `newHero` keep their names. `i` is conventional, and `newHero` is already descriptive. Comments stay as they are, since they describe behaviour rather than variable names.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so callers, serialized fields and inspector bindings are untouched. A project-wide search for the old names is still worth doing, in case anything refers to them textually, such as reflection or string lookups. That seems unlikely for locals.

This change needs no new test logic, because behaviour must be identical. The checks are that the project compiles cleanly without shadowing warnings and that the planning window behaves exactly as before in a few cases. The single-player case should show the same bot slots, both locked and empty, with the same map name, drop icons and farm highlighting. Warp mode should show the same warp rewards. The multiplayer case should keep the map node hidden. For enemy heroes, on-demand deploys should still get no building marker. `FarmClicked` should still show the cannot-farm popup when `CanFarm()` is false.